The SufX observation import has two problems. Short video positions make the import throw, and the first quantification value is never carried over. Any non-null video position under eight characters breaks the import. The first quantification should be stored, and short video positions kept whole rather than failing.

In the observation mapping, obs gets O1, Q2, the clock positions, the joint flag and the video position. It never gets Q1: observation.Quantification is read nowhere there, even though Quantification2 lands in OBS_Q2_Value. That is an oversight, so I assign OBS_Q1_Value from Quantification right next to Q2. OBS_TimeCtr takes the last eight characters through Substring(Length - 8, 8). The comment already admits that a non-null value shorter than eight throws, because the start index goes negative. That throw probably aborts the whole import for one bad value.

I could pad the short value or drop it. Keeping it as it stands is the least surprising choice and keeps whatever data the value carries. So I guard the cut with a Length > 8 check and otherwise pass VideoPosition through. This also covers null, since the comparison with a null length is false. It covers exactly eight as well, which gives the same result as before. I also update the comment. Tests should cover null, a short value, exactly eight, a longer value trimmed to its last eight, and that Quantification reaches OBS_Q1_Value.